The ship-lookup and deck-edge code for tamed creatures is hard to read. Variables are named with cryptic abbreviations, such as the local ship held in "lb" and the best distance in "bd". The horizontal-distance checks also copy a position and set its height to a value it already has. This is a readability cleanup with no change in behaviour: the same ship must be picked, and the same distances and thresholds must apply, so the logic is easier to follow and maintain.

In TameDeck, the ship search keeps the local ship in `lb` and the running best distance in `bd`, and the comment above the loop refers to `bd`. I rename these to `localShip` and `bestDist` and update the comment to match. The loop is unchanged: `bestDist` starts at `range`, a ship is skipped only when `d > bestDist`, and otherwise it becomes `best` and tightens the bound. Ships at equal distance therefore still let the later one win, as the comment says.

In HorizDist, the float-collider branch takes `near = ClosestPoint(pos)` and sets `near.y = pos.y`. It then copies `pos` into `p` and sets `p.y = near.y`. Since `near.y` was just set to `pos.y`, that copy equals `pos` exactly, so measuring the distance from `pos` straight to `near` gives the same value. With that temporary gone, I can rename the fallback branch's `p2` to `p` without a clash. NoWalkOffShip has the same redundant copy before its 0.35 flat-distance check, so I drop it there too. The threshold and the early `return false` stay as they are. The later raycast code is not touched.

No other file needs to change, because these are all locals. A sensible test compares results before and after. It places a character at several positions around a ship, both with and without `m_floatCollider`, and checks that HorizDist returns identical distances. It checks that the ship search picks the same ship, including a tie at equal distance and a ship exactly at `range`. It also checks that the off-deck check still returns false just beyond 0.35 and not at 0.35.